Adding or removing a child on a Listbox2Item that is already expanded leaves the visible listbox out of sync. The new child does not appear, or a removed one stays on screen. Changing children of an open item should update the displayed list right away.

Today AddItem sets the child's m_parent and m_rootParent, appends it to m_items and gives it this item's selected colour. RemoveItem clears m_parent, removes the child from m_items and resets m_hasItems when the list is empty. Neither one touches what is on screen. Expansion probably builds the visible rows from m_items once, when it runs, so an item that is already open keeps showing its old set of children.

The simplest fix that reuses existing behaviour is to note m_expanded, Collapse() before changing m_items, and Expand() afterwards when the item was open. Patching the visible rows in place would duplicate whatever logic Expand and Collapse already hold. Collapse has to run before removal so the child's rows are still there to hide. The exception checks stay ahead of any collapse, so an invalid call changes nothing.

If RemoveItem takes out the last child, Expand runs with m_hasItems false. I still need to check that this is harmless. Tests should add and remove children on an expanded item and assert the visible rows match, including removing the last child.